In the card form test, the check that the "chkDiekopse" checkbox is unchecked on the last record uses a roundabout assertion comparing the value to False inside Assert.True. When it fails, it gives an unhelpful message. I want it written as a direct false-assertion so the intent and any failure output are clear.

In CardFormTests, the test clicks BtnLast on the DataMaqhtes control and expects "REC : 6 / 6" and the name "Νίκος". It then asserts that chkDiekopse is unchecked by passing the comparison Checked = False to Assert.True. That works, but it hides the meaning behind an equality check. On failure, xUnit can only say it expected True and got False, not that the checkbox itself was the one checked. A few lines later the same checkbox is checked directly with Assert.True(...Checked) for record 5, so the two assertions don't read alike.

I'll replace it with Assert.False on the Checked property. It is the natural counterpart of the Assert.True that follows, and it keeps the same semantics for a Boolean property. There is no Nothing or tri-state case here, because CheckBox.Checked is a plain Boolean. No production code changes. The test still pins that record 6 has chkDiekopse unchecked and record 5 has it checked.